In the NFC tag reading utility, the parsed NDEF message sits in a variable named `mes`. The abbreviation is cryptic and slows down anyone reading the tag validation logic. It should get a clear, descriptive name, and the behaviour must stay exactly as it is.

The method casts the first intent parcelable to `NdefMessage` and stores it in `mes`. It then checks for a null message, null or empty records, and a null payload on the first record. Each failure logs a warning about an invalid Torletec SafeQ tag, shows the bad-format toast and returns an empty string. Otherwise it takes the first `NdefRecord`, and for `isNfcHce` it decodes the payload as UTF-8. The only problem is readability: `mes` doesn't say what it holds. I'll rename it to `message` at every use in this method. I won't restructure anything else, such as caching `GetRecords()` in a local, because this is meant to be a pure rename.

The variable is local, so nothing outside the method depends on its name. Other files changing alongside this are probably similar cleanups and still need a look. Any existing tests should pass untouched. The things worth pinning down are that empty-record and null-payload tags still return an empty string with a warning, and that an HCE tag still returns its decoded URL.